The railing images report shows the same picture twice: the third image slot points at the same wallpaper file as the first, so one distinct railing image never appears. The third slot should show its own image, as the other slots do. The form's code file also carries unused using directives that should be cleaned up.

The form builds a list of ReportParameter objects for the embedded report and passes local file paths as "imagepath" parameters. Both "imagepath3" (rp2) and the first slot point at img1.jpg, so the report renders a duplicate. That is a copy-paste slip. The fourth slot uses img2. The fix is to point "imagepath3" at img11.jpg. I am changing only that one value rather than reordering or renumbering the parameters, because the report definition probably binds its image boxes to these exact parameter names, and renaming them would mean editing the report as well.

While I am in the file, the PEWizard.WebServiceReference and PEWizard.Platform usings appear to be unused here, so I drop them and keep PEWizard. The build will tell me if anything still needs them. One caveat is that img11.jpg must actually exist at that path on the target machine, or the slot renders empty. A check should confirm that each image parameter carries a distinct path and that the third slot resolves to img11.jpg.